Several of the game's balancing numbers are buried as bare literals across the code: what it costs to activate and level the HFL, how much rocket fuel each ascension needs, how many ascensions open the invasion screen, what a new game starts with, and how many gold bugs each gold-bug upgrade level costs. Anyone tuning the economy has to hunt through scattered files. They may also miss one copy while changing another. These values should live as named, documented settings in the shared constants class, each with its formula explained. Then the rules can be read, adjusted and kept consistent in one place.

The constants class already keeps the other tunables in one place. That includes DEFAULT_HFL_ENERGY_COST, HFL_UPGRADE_BENEFIT, the unlock thresholds such as UNITS_TO_UNLOCK_ENERGY_SCREEN and QUEENS_TO_UNLOCK_TERRITORY_SCREEN, MUTAGEN_RESPEC_COST and DEFAULT_MAX_GOLD_BUGS_PER_DAY. Some related numbers are still missing: the HFL upgrade cost curve, the ascension cost curve, the ascension count that unlocks the invasion screen, the starting resources and the gold-bug upgrade step. They probably sit as literals at their points of use. The new GameState rebuilds ascension cost and HFL costs after loading, so it needs a single authoritative source for those formulas.

I'll give each curve as a starting cost plus a ratio, not as a table of levels. Both curves are geometric: the cost is the starting value times the ratio once per step already taken, rounded down. HFL runs 100, 150, 225, 337, and ascension runs 50, 75, 112, 168. Two numbers describe each curve completely. Each doc comment names the consumer, GameState.CostToUpgradeHFL or GameState.AscensionCost, so a reader knows where the rule is applied. I keep the ratios as doubles so the repeated multiplication doesn't drift in float precision. The rounding down has to happen at the consumer, and the comments say so. For ascension I'll also note that fuel comes at one thousandth of the energy spent on abilities. That makes the first ascension's 50 fuel equal to 50000 energy, less any fuel found. The gold-bug step of 10 means level L costs L times 10. GoldBugUpgradesPanel.UpgradeCost is what charges it.

The starting values are meat 100, larvae 10, and zero territory, energy and crystals. They belong next to the rest so that constructing a new game reads from here. ASCENSIONS_TO_UNLOCK_INVASION_SCREEN is 2 and sits with the other screen-unlock thresholds.

Callers still need a look. GameState, the HFL and ascension code, GoldBugUpgradesPanel and the invasion screen gate should reference these names instead of their own literals. Tests should pin the first few terms of each curve exactly, including the rounded 337 and 112 and 168. They should also cover gold-bug costs at levels 1 to 3, a fresh game's starting resources, and invasion unlocking at exactly two ascensions.